The Geary's C calculation carries several single-use local variables that only mirror values already held elsewhere. In ProcessDistanceRow, a local alias of m_stTotal is used for some sums while other sums read m_stTotal directly. In the result step, the standard deviation and Z score are first held in locals and then copied into dStdDev and dNormSig. The two p-value lookups read different variables that hold the same value. The maintainer wants this cleaned up so each value has one name, without changing any numeric result.

In ProcessDistanceRow, `plocalStat` holds `pLocalParam.m_stTotal`, and only two of the accumulations use it. Other sums read `pLocalParam.m_stTotal` directly, so the same struct goes by two names within a few lines. In the result code, `dStdDeviation` and `dZtest` are computed and then copied straight into `dStdDev` and `dNormSig`. After that the one-tailed lookup reads `dZtest` and the two-tailed lookup reads `dNormSig`. They are equal, but the code makes a reader check that.

I'll drop the locals. Every sum will read `pLocalParam.m_stTotal` directly, and the square root will go straight into `dStdDev`. The Z score will divide by `dStdDev` and go straight into `dNormSig`, and both `lookupProbability` calls will take `dNormSig`. I'm keeping the explicit `pLocalParam.m_stTotal` form rather than using the alias everywhere. Most lines already use it, and the comment says the sums come from m_stTotal. If m_stTotal is a struct, a copy into a local and a direct field read give the same values here, because nothing writes to it in between.

Edge cases stay as they are. Math.Abs still keeps the square root real, and a zero variance still gives an infinite Z and the same p-value behaviour. A test should take a fixed data set with known weights and check that Geary's C, the standard deviation, the Z score and both p-values match the values produced before the cleanup. It should also cover a case where the variance is zero.